After closing the report window (opened from either of the two report actions) or the examination editor dialog, the main form's mouse cursor stays stuck as a wait/busy cursor. Users then think the application is still working. The cursor should return to normal once these dialogs close.

The form probably sets a busy cursor on `this.Cursor` before it gathers the report data or prepares the edit dialog. Nothing resets it after the modal dialog returns. In the two report paths, `stef_rep.ShowDialog()` is followed straight by `return`, so the form keeps the busy cursor for good. In the edit path, `editAgg.ShowDialog()` goes on to the tree reload without restoring it. The fix is to set `this.Cursor = Cursors.Default` right after each `ShowDialog()` returns. In the report paths that has to come before the `return`.

A try/finally around each block would be sturdier. I keep to a direct reset, which fits how the form already handles the cursor, and I still need to check where the busy cursor is set.

Open questions:
- If the editor reports a save, the later tree rebuild runs with the default cursor. That is probably acceptable.
- Any exception thrown before `ShowDialog` still leaves the cursor stuck.

A test should open and close each dialog and confirm the form's cursor is `Cursors.Default` afterwards.